The doc comments on PullRequestRecord no longer match how the record is handled. They still mention a store, a MergedCommit concept, and describe MergedAt as provider-observed only. The comments should say who assigns Id and when MergedAt is actually set, so readers aren't misled.

PullRequestRecord is a record implementing IEntity. Its Id defaults to an empty string, and the comment says "the store" assigns or checks the real value. The TargetBranch comment contrasts it with MergedCommit. The MergedAt comment calls it a provider-observed completion time that "must not imply MergedCommit". The record has no MergedCommit property in the parts I'm changing, and I believe the Id is assigned by PullRequestService, not a store. MergedAt also gets set after the operator performs the merge, not only when the provider reports the PR merged. So the comments point readers at the wrong owner and the wrong timing.

This is a documentation-only fix, and I won't touch property types or defaults. I'll name PullRequestService as the assigner of Id and drop the MergedCommit contrast on TargetBranch. MergedAt will be described as set on either path, keeping the note that it differs from local MissionBranch isolation. I'd still double-check PullRequestService actually sets MergedAt on both paths. No test is needed since behaviour doesn't change.